The worklist should support a preload run started with /quickload. Given on its own, it should make the app load and then end without showing its window, so later starts are faster. Today the argument is not recognized. If /quickload comes together with other arguments, it should not trigger this mode.

ParseCommandLineString builds a normalized `line` and sets each flag with `line.Contains(...)` on a constant, such as VIEW_PROTECTED, USERADMIN or SUPPRESS_PROFILE_MISSING_WARNING. The test expects "/QuickLoad" to match, so `line` is probably lowercased before these checks. Nothing recognizes /quickload yet. I'll add a `QuickLoad` property, presumably for Main to read, and a QUICKLOAD constant next to the other constants. The constant does not need spaces on both sides, because this flag is compared after trimming, unlike the others.

A Contains check would also fire when /quickload is mixed with other switches, and a preload that hides the window should only happen when it is the sole argument. So I compare the whole trimmed line to the trimmed constant. That ignores the padding and still rejects anything extra. The test should check that "/QuickLoad" alone sets QuickLoad and leaves Hidden false. It should also check that "/quickload" with "/h" leaves QuickLoad false while Hidden is still parsed as usual.